The shared data-layer tests need to run unchanged against every provider, including the HANA one. Today two of them hand T-SQL text straight to the object generator's GetRecordsFromQuery: one reads item B2, the other checks that a repeated primary key raises. That call sends its text to the database without converting it. On SQL Server this works, but on HANA the bracketed names are not valid. Each provider's test class should be able to say how such text looks in its own dialect, so both tests pass everywhere.

The abstract test base already lets each provider plug in its own provider, its own schema and its own way of quoting a column through Column. Most of its calls, such as ExecuteCommand or GetRecordByKey, give T-SQL to the data layer and rely on it to convert it, or give names already quoted through Column. GetRecordsFromQuery is different: it sends its text as it is. Both tests that call it use bracketed names like [@ELX_ITEMS], which only SQL Server accepts. So the HANA subclass, which builds its provider with ConvertMsSqlToHana, would fail on those two tests for reasons that have nothing to do with what they check.

I could rewrite those queries using Column for every identifier, but the table name and the alias in "Name AS Code" would need their own quoting too, and the query would become hard to read. I could also make the HANA provider convert inside GetRecordsFromQuery, but that changes behaviour for callers who already pass HANA SQL, and the point of these tests is to check the provider, not redesign it. So I will add one abstract hook that takes T-SQL and returns the provider's native text. The SQL Server subclass returns it unchanged. The HANA subclass runs it through Converter.ConvertToHANA. The ExecuteCommand calls stay as they are, since they are converted already.

The converter has to turn the brackets and the alias into quoted HANA identifiers, or the duplicate-key test would fail for the wrong reason. The tests should still pin down that only B2 comes back for U_Qty = 10 and that SboDataAccessDuplicateKeyException is raised on both providers.